In the view model that drives the master-sheet selection, two of the "is selected" flags are typed wrongly. IsSelectedRomuTankaMasterSheet and IsSelectedYotoSekoBetsuKakeritsuMasterSheet are declared as nullable decimals. Every sibling MasterSheet flag is a plain boolean. Because of this, these two sheets cannot be bound to checkboxes or treated like the other sheets. The view model also still carries a MASTER_KBN string property that no longer fits the design. The goal is for all master-sheet selection flags to behave as simple on/off booleans, and for the stray master-division field to go away.

The view model stores a long series of paired selection flags. One flag in each pair is a nullable bool, such as _isSelectedRomuTanka. The other is a "MasterSheet" flag that is a plain bool in every case except two. _isSelectedRomuTankaMasterSheet and _isSelectedYotoSekoBetsuKakeritsuMasterSheet are declared as decimal?, and their public properties expose decimal? as well. Nothing about the name "IsSelected…MasterSheet" suggests a numeric value. The odd type was probably a copy-paste slip from a tanka or kakeritsu field, since those really are decimals.

The fix is to make both fields and their properties plain bool, like _isSelectedSekoMasterSheet and _isSelectedYotoMasterSheet. I considered bool? to mirror the non-MasterSheet flags. However, every other MasterSheet flag is non-nullable, so consistency argues for bool. A checkbox bound two-way to a bool also avoids a tri-state display. The getters, setters and OnPropertyChanged calls keep the same shape; only the type changes.

The MASTER_KBN string property and its _master_kbn backing field are marked for removal. _masterKbnList, an IEnumerable<int>, stays in place. Because _masterKbnList is typed int while MASTER_KBN was a string, the string field was probably a duplicate or leftover. Before deleting it, I need to search the solution for MASTER_KBN on this view model, including XAML bindings, service code, and anything that serializes it. Since it carries [DataMember], both ends of the data contract must be rebuilt together.

Changing decimal? to bool is a breaking change for callers. Any code that assigns a number, compares against a value, or checks HasValue on these two properties will stop compiling, and each of those sites has to be found and updated. Serialized payloads that carried a numeric value for these members will also no longer deserialize into a bool, so client and service need to move in step. One edge case is an old caller that relied on null meaning "not set". After this change the default is false, so that caller now reads "not selected". I need to confirm that matches the intended behaviour.

A test should round-trip the view model through the DataContract serializer and check that both properties come back as booleans. It should also set each property and confirm that PropertyChanged fires with the correct property name. A compile-level check that MASTER_KBN no longer exists is implicit in the build.